Two launch problems need fixing. On the menu, buttons that are still hidden before their slide-in already take taps and open other screens. On a first launch, the plane flies a weapon-fly difficulty other than the one drawn from remote settings. Both make a new player's start unreliable.

I want the behaviour pinned at launch level, through a GameSession driving the real scene. For the menu, the session taps chellengesButton, achivementButton and leaderboardButton straight away, waits 2, then shows the scene. The screen must still be Menu. The cause is probably that the buttons accept input while they sit hidden waiting for their slide. I still need to look at where that slide starts and where input gets enabled. The right fix is to make them unpressable until they are in place. Adding delays to the tests would only hide the problem.

For the flight, the type the level uses should equal ProgressManager.Instance.LastRemoteSettingsValue cast to WeaponFlyDifficultType. That value is what was drawn, not a default or a second draw. The draw is random, so one matching run proves little. The test repeats eight fresh sessions, each waiting 0.2 with the splash not faded, and compares against LevelManager.Instance.CurrentWeaponFlyDifficultType. Other suites probably need their sessions seeded with saved progress so these launch paths don't get in their way.